Capturing with the photon emission camera when no thermal core is connected does not work properly with the analysis windows open. The histogram, regression and line-profile displays work out how often to refresh from the thermal core's frame rate. Without a thermal core that rate is zero, so during a photon emission capture these windows do not update as they should, and errors may be reported. These displays should refresh at the photon emission camera's own rate. A photon emission-only setup must capture and update the display with no error messages.

Each of the three `calcUpdatePoints` methods (histogram, regression/Ui, line profile) turns the chosen update rate into a frame count using `uCal.g_FrameRate`. For the `max` setting it computes one over that rate and then multiplies it back. With no thermal core the rate is zero. For a floating-point rate, 1/0 is infinity, and zero times infinity is NaN, which `Convert.ToInt32` will probably reject. For an integer rate, the division fails outright in the histogram and regression methods. Either way the calculation fails inside the try block, and that failure probably ends up as a message to the user. The other settings give a count of 0, which the existing minimum raises to 1. Those settings only come out right by accident, because the thermal rate has nothing to do with photon emission frames.

The fix is to choose the rate in each method. When `uImage.g_CaptureType` is `pem`, I use `pPemGeni.g_AcqFrameRate`. Otherwise I keep `uCal.g_FrameRate`. Both the period and the count then use that chosen rate, and the clamp to at least 1 stays. I could have written the photon emission rate into `uCal.g_FrameRate` during capture. I don't, because that value describes the thermal core and other code probably depends on it being zero when no core is present. The same few lines go into all three methods so they behave the same way. The comment in the regression method that questioned integer division no longer fits, so I drop it.

The test needs to pin down the real scenario. It opens the histogram form, sets the photon emission licence, allocates the USB3 system, refreshes the button visibility, then lists cameras and starts capture. It waits until `uImage.g_ProcessingRate` rises above zero. It then asserts that capture is running while `uCal.g_FrameRate` is still zero, and that no messages were raised. Cleanup must stop the capture, close the form, free the digitizer, buffers and system, and reset the statics. That way later tests start from a clean state.